The title screen reads the saved high score, max combo, total destroy count, total dead count and longest survival time through hard-coded key strings, and the copy-to-clipboard feature repeats the high-score key. The gameplay side that writes these values has to spell the same strings exactly. If the two sides drift, the title screen quietly shows zeros instead of the player's records. The title screen should look up each record by the same shared key definition the game uses to save it, so one rename can't break the display. While in there, tidy a stray double semicolon in the camera zoom input.

Today the method that fills the title-screen records reads five values with literal keys. "normal_mode_high_score" goes through PlayerPrefExtend.GetBigInteger. "normal_mode_max_combo" goes through PlayerPrefExtend.GetULong. "normal_total_destroy_count" and "normal_total_dead_count" use PlayerPrefs.GetInt, and "normal_max_survive_time" uses PlayerPrefs.GetFloat. CopyHighScoreToClipBoardProc reads the high-score key a second time when the player presses the button. Every lookup falls back to zero, so a mistyped or renamed key never raises an error. The screen just shows 0, 0匹 or 0.0秒, and that is why duplicating the strings is a risk.

I'll switch each lookup to the named keys on GameConstant: highScoreSaveKey, maxComboSaveKey, totalDestroyCountSaveKey, totalDeadDangomusiCountSaveKey and maxSurviveTimeSaveKey. A private constant inside this controller would only make the title screen consistent with itself. A central definition makes it consistent with the code that saves the values, which is the point. Before relying on it, I still need to confirm that those GameConstant members exist. Their string values must match what the game already writes, which are probably these same literals. If a value differs, existing players' saved records would seem to vanish. The reader types stay the same: big integer and ulong through PlayerPrefExtend, which per the comment keeps hex strings under prefixed keys, and int and float through plain PlayerPrefs. The defaults and the "匹" / "秒" suffixes also stay as they are. The clipboard path has to use the same high-score constant as the display, so the copied value matches what is shown.

The extra semicolon after Input.GetAxis("Vertical") is an empty statement and does nothing; removing it changes no behaviour. A useful test saves known values through the gameplay save path and opens the title screen. It should check that every label shows those values and that the copy action puts the same high-score string on the clipboard. It should also check that the labels read 0 when nothing has been saved.